When the user picks a different option in a bank row's radio list, the app can crash if the previously edited row, or its nested radio item, has been scrolled out of view. Changing the selection should never crash. A row that is not laid out should just show the stored choice the next time it is bound.

In the setter for the selected index, the code posts work to the UI thread to uncheck the old radio button. It gets the outer holder with FindViewHolderForAdapterPosition(EditingIndex) on lvBankList. From that holder's _RecyclerView it finds radiobuttonList, then gets the inner holder at SelectedIndex and sets _RadioButton.Checked to false. FindViewHolderForAdapterPosition only returns holders that are currently laid out, so a row scrolled off screen gives null. The code then dereferences that null, and the inner lookup can fail the same way.

I'll make each step null-tolerant with ?. and only uncheck when the inner holder exists. I could instead call NotifyItemChanged, but the visible-row path works today, and rebinding is probably already driven by the stored selection. That should be confirmed in the radio adapter's bind. A test should scroll the edited row off screen, change the selection without crashing, then scroll back and check that only the new choice is checked. It should also cover a row that is visible but whose inner radio item is not laid out.